Two effect components have no automated coverage. A random particle emitter that is switched off and then on again should go back to emitting on its usual delay, not stay silent or fire extra bursts. A trail renderer given a short line of points should build a ribbon of one quad per segment, with vertices and triangles in a fixed, predictable order. Both regress easily and only show up visually in play. I want tests that pin this behaviour so it can be refactored safely.

The test class already has a Start() helper and a Run("wait …") command for advancing game time, so I can add both cases to it without new infrastructure. The emitter keeps its particle system, delay range and emit flag in private fields: pSystem, delayRange and emit. I'd rather not widen their visibility just for a test, so I'll add a small reflection helper that sets a non-public instance field by name. A misspelled field name then fails loudly on the null FieldInfo, which is acceptable.

For the emitter, I set the particle system's rateOverTime to zero so only the emitter's own emissions count. A fixed delayRange of (1, 1) removes the randomness. The sequence is emit on for 0.5 s, off for 0.5 s, then on for 1.5 s. The 1 s delay probably only fits once inside the last window, so exactly one live particle should be the expected count. That exact figure catches both failures I care about: an emitter that never resumes, and one that carries a stale timer and fires extra. Whether the timer resets or continues when emit flips back still needs a look in ParticleRandomEmitter. The expected count rests on that, and also on the default particle lifetime being longer than the test.

For NinjaTrailRenderer, I use world space, width 1, a forward normal and three points at x = 0, 2 and 4, then call RedrawLine directly. The first eight vertices should come in pairs along x: 0, 0, 2, 2 for the first segment and 2, 2, 4, 4 for the second. That means each segment gets its own four vertices instead of sharing the middle pair. Each vertex should sit at |y| = 1 within a tolerance. The triangles should be 0,2,1,1,2,3 followed by the same pattern offset by four. I'm checking only the first eight vertices and twelve indices, so the test doesn't depend on any extra geometry the mesh may hold.